The USB export writes its command file as Base64-encoded JSON, sometimes with a UTF-8 BOM. The file helper can read only plain JSON files, so an export cannot load an existing command file and merge new entries into it. A missing or damaged file should give an empty result, not a crash.

FileManager already has a reader that checks whether the file exists and then hands File.ReadAllText straight to iJsonConvert.DeserializeObject. The command file is different: its text is Base64, and the decoded bytes are UTF-8 JSON that may start with a BOM. Decoding the bytes with Encoding.UTF8.GetString keeps the BOM as a leading \uFEFF character, so I trim it before I deserialize. I am adding a sibling method next to the plain reader rather than changing that reader, because its callers expect plain JSON.

The merge code in the other file treats a default result as "start a new model". So for a missing file I return default. For bad Base64 (FormatException) or bad JSON (JsonException) I log a warning through NLogHelper and also return default, instead of throwing. I keep the catch that narrow on purpose, so IO errors still propagate. Tests should check three cases: a round trip with and without the BOM, a missing file, and garbage content.